Each beat of the aura spawns a spark with its own runtime material, and those materials never seem to be freed. Over a long session material instances pile up and memory grows. Every spark's material should be released once the spark is gone.

On every beat the spawn code builds a fresh additive material through RensarenEfpRuntime.MakeEfpMaterial and assigns it to the spark's SpriteRenderer. It then adds RensarenTimedExpandFade, which keeps a material in _mat and fades its alpha. Nothing ever destroys a runtime-created material, and Unity does not free them when their GameObject goes away, so each spark probably leaves one or two materials behind. If the fade component reads the renderer's material during Init, Unity may hand it a per-renderer copy, and the original material we built is then left with no renderer using it.

I want the fade component to own cleanup, so I give it an OnDestroy that destroys _mat when it is set. At the spawn site, after Init runs, I compare sr.sharedMaterial with the material I created. If they differ, it was replaced and I destroy it right away. If it is the same one, I leave it alone, because OnDestroy will free it later and destroying it here would free it twice. A test should spawn many beats, let the sparks expire, and check that the number of live Material objects stays flat.